The listening-test host form and the pages it drives no longer build against the shared step and API-result definitions. The step names they use, the "finished" step passed when evaluation execution completes, and the way a response body's code is compared to 200 are out of step with those definitions, and the two files compare that code in different ways. Bring the host form and its pages back in line so the six-step flow builds and behaves as before: same buttons enabled, same step order and same error messages on a failed server reply. This matters because the new end-to-end test of the six pages cannot run until then.

The host form ties each step of the listening test to one of six buttons: New Item, Evaluation Preparation, Site Preparation, Listening Group, Evaluation Execution and Data Summary. SetTableStatus and SetButtonEnabled switch on the step to choose the button. CloseProject switches on it to close the matching page; the execution step closes both the objective and the subjective page. NextStep marks a step done and then clicks the button for the following step. The SetStatus helpers build step lists to enable or disable groups of buttons. All of these use the old member names: newItem, evalPreparation, sitePreparation, listeningGroup, evaluationExecution and dataSummary.

The cause is that the shared definitions have moved on. The step enum probably now has short members, Step_NP through Step_DS, and no separate "finish" member. That is why the execution page's call NextStep(SSQEStep.SSQEFinish) has to change. ApiResult.Code also clearly isn't a plain number. This file compares it to the integer 200 and the execution page compares it to HttpStatusCode.OK, and both cannot be valid for one property type. I take it to be a dedicated code enum with a C200 member. Comparing against that member in both places removes the inconsistency.

I could cast Code to int and keep comparing to 200, or keep a local alias of the old step names. Both would hide the mismatch instead of fixing it. Renaming every use keeps each switch an exact one-to-one mapping, so there is nothing new to reason about. The success branches stay empty. Any other code still shows the server Message and returns false, and the HTTP-status check in front of it is untouched.

The finish path needs care. When the execution page finishes, it now calls NextStep(Step_EE). In NextStep, Step_EE goes to btnDataSummary_Click, so finishing moves the user on to the data summary. FinishSSQETest then disables only the middle four buttons. The old SSQEFinish value had no branch in NextStep's chain that I can see, so I should confirm that opening the summary at that point is the intended flow and not a new side effect. SetStatusStartTest still removes Step_NP from the list before CloseProject. Removal is by value, so the New Item page survives the reset as before. SetStatusHistoryCheck still disables four steps and resets the image on all six.

There is more to check elsewhere. Every other reference to the old step names, and every other comparison of Code against an integer or HttpStatusCode, needs the same treatment. The execution page already has several such comparisons in its create, title, user-data, answer-status and progress calls. If step values are ever serialized by name or stored, the rename would change what is written, and that still needs a look.

A test should walk all six pages through the host and assert the button states at each stage. After FinishSSQETest, the middle four must be disabled while New Item and Data Summary keep their state. After SetStatusStartTest, every page except New Item must be closed. The test should also check that a reply with HTTP 200 but a non-200 body code shows the server message and returns false, and that finishing execution leads to the data summary.